Keyword searches on content states cannot find records when the search text contains characters outside the plain single-byte range, such as accented letters, Cyrillic or Asian scripts. The typed keyword seems to be degraded before it reaches the database, so matches that clearly exist come back empty or wrong. This affects the paged search, the search filtered by foreign key, and the top-N search for content states. The same problem shows up in other entities' search routines as well. Users need keyword search to honour whatever characters they enter, so multilingual content can actually be found.

In the content state data access code, three search methods build a stored procedure call: gsp_ContentState_GetSearchByForeignKey, gsp_ContentState_GetSearch and gsp_ContentState_GetSearchTop. Each one first runs the keyword through CUtils.ParseSQLSearchText, then adds an @Keyword parameter through CDataCommon.CreateParameter with SqlDbType.VarChar. A VarChar parameter goes to SQL Server as non-Unicode text, so any character the connection's code page cannot represent is probably replaced with a question mark before the procedure sees it. That explains why multilingual searches fail even when the stored data is correct.

The fix is to declare @Keyword as SqlDbType.NVarChar in all three methods. The other parameters (user id, page size, page number, sort column, top count, the NumItems output) are integers and stay as they are. I'm changing the declared type at the call site rather than inside ParseSQLSearchText or CreateParameter. The helper is shared by every parameter type, and the parsing step only cleans the text, so neither is where the encoding gets decided. The same VarChar-to-NVarChar swap applies to the matching @Keyword parameters in the other generated data access classes: classification, reference file, statement, claim type and the others. One of those classes even has a comment noting that VarChar sends the keyword as non-Unicode. I'll remove or update that comment so it doesn't describe the old behaviour.

I still need to check the stored procedures. If a procedure declares @Keyword as varchar, the server converts the value back down and the gain is lost. Those declarations probably need to become nvarchar too. If they are compared against varchar columns, there may be implicit conversions that affect index use, so that needs a look. Empty or null keywords should behave the same as before, since only the type tag changes.

A test should search content states with a keyword containing non-ASCII characters, for example an accented or Cyrillic word stored on a record. It should assert that the paged, foreign-key and top-N searches each return that record. A plain ASCII keyword should still return the same results as before.